Several screens need more from the shared button component than it offers today. There is no way to subscribe to pointer hover and receive the pointer event itself. Disabling a button from several conditions at once, or toggling it on and off through one property, is not possible. Callers cannot reach the underlying Unity Button or the button's image, and cannot ask whether the pointer is over it. There is also no shared helper for checking a mouse-button release. Without these, the dependent UI code cannot be written, so the button needs this small public surface.

Today UIButton handles pointer enter by calling OnPointerEnterFunc with its data, but only when it is not disabled. It exposes onClick and onRightClick events. Internally it keeps a disabled flag, a reference to the Button it drives, an isPointerEnter flag, and an UpdateTransitions routine that fades between states using kFadeTime. Outside code has no way to hook hover together with the pointer event. It also cannot read the driven Button, the pointer-over flag or the graphic, and it has no single place to work out whether the button should be disabled.

For hover I want a serializable UnityEvent carrying the data int and the PointerEventData, so it can be wired in the inspector like the click events. It should fire in OnPointerEnter right after OnPointerEnterFunc, under the same not-disabled guard, so both paths behave the same. Double click is different. Owners decide it with their own timing, so a plain NonSerialized Action<int> is enough and stays out of serialized data. The second highlight colour set only needs a multiplier for now, with a default of 1, so existing prefabs look unchanged.

UpdateDisableState takes a params array of int flags. The button is disabled if the driven Button exists and is not interactable, or if any flag is nonzero. It has to tolerate a null array and a null Button. It should call UpdateTransitions only when the computed state differs from the current one. Callers will probably run this every frame, and re-triggering the fade each time would keep restarting it. The interactable property reads through IsClickable, which may take more into account than the disabled flag alone, so I want to check that. Its setter writes disabled and mirrors the value onto the Button when there is one. Read-only accessors expose the Button as input, isPointerEnter as pointerEnter, and the Image through GetComponent, which returns null on buttons without one.

For mouse checks I use a small enum whose values match Input's button indices: Left is 0 and Middle is 2. CheckMouseClick reports a single click only when the caller's condition holds and the button was released this frame. Checking the release means a press that is dragged away and released still counts, but that matches how callers gate it with their own condition. The result enum has None and SingleClick, which leaves room for more kinds later.

Tests should cover the following. onHover gets the button's data and the same PointerEventData on enter, and does not fire while disabled. UpdateDisableState leaves the button enabled when all flags are zero and the Button is interactable. A single nonzero flag, or a non-interactable Button, disables it. The transition runs only on a real state change, and a null flag array is fine. Setting interactable updates both disabled and Button.interactable. CheckMouseClick returns None when the condition is false.